When several non-main media load one after another, each scene loads beside the main one and the old ones never go away, so scenes pile up. Also, when no app host is kept, for example because MaxAppModCount is 0, loading a media throws an exception. Each further media should replace the one before it, and a load with no host should stop quietly.

Right now the load coroutine gets `appModHost` from `SaveAppModHost` and then reads `appModHost.ReleaseNoteData` without any check. If the cap is zero, or the load gives no host, that read fails with a null reference. The simplest fix is to `yield break` right after the host is obtained when it is null. With no host there is no scene to show, so stopping there is correct and nothing after it needs to run.

`RemoveModScene` disposes the `ModScene` and drops it from `ModScenes`. But the Unity scene it loaded additively stays loaded, so every eviction leaves another scene behind. I'll call `SceneManager.UnloadSceneAsync` on `scene.scene` before `Dispose`, and only when `isLoaded` is true, so a scene that never finished loading is left alone. Whether `Dispose` already touches the scene still needs a look. The test helper needs an `isMain` flag. The test should check that after a main media and three further media, exactly two "FooScene" instances remain. It should also check that loading with a zero cap logs no exceptions.